After a player collects a finished tournament's prize, the tournament HUD stays empty. It does not move on to the machine's next round, so the time, prize pool and points are not shown until something else picks the tournament up again. Collecting should lead straight into the next round: the HUD should show its time, its prize pool and the player's points starting fresh. Separately, the tournament panel's machine launch buttons can only be found by their position, which makes them awkward to target by machine.

Today clearAndCollect pays the payment, clears the finished tournament, resets currentTornament to null, sets wheelMultiplier back to 1 and sets status to disabled, and then it stops. checkTournamentStatus is what picks up the machine's tournament and has the HUD show it. The header comment says it also runs every frame of the tournament HUD, but right after collecting, the handler is sitting in the disabled state with nothing current. So the next round is not shown at the moment the player collects. The simplest fix is to call checkTournamentStatus at the end of clearAndCollect, once the state is reset. That way the next round is found through the same path as any other tournament. I would rather do that than set the next tournament up by hand inside clearAndCollect. The doc comments on the class and on clearAndCollect should say that it picks up the next round.

In TournamentGamePanel, each launch button that is in use can be given its machine's name. Tests can then tap "Machines/Stacked" and "Machines/ReelsOne" through session.Tap instead of going through GameObject.Find and child indices. That holds up if the buttons change order.

The existing bot-tournament test should be renamed and extended. After collecting, currentTornament should not be the collected tournament. TournamentStats/Time should not read "0:00:00". PrizePool should start with "100,0" and Points should read "0". The existing checks stay in place: the prize is added once, the results label is gone, and after a restart there is no finished tourney to claim again. I still need to check that calling checkTournamentStatus right after clearing does not pick the finished tourney back up.